Every code block that is switched off with `#if NOT_YET_COMPILING` carries an extra "NYC-TRIAL" tag in its comment. That tag tells a reader nothing the symbol doesn't already say. The comments should simply name the method and say why it doesn't compile, in the same form across the whole model.

Each disabled block today opens with `#if NOT_YET_COMPILING // NYC-TRIAL // Name: reason`. Examples are FilterHistoryByGroupAndItem, which reads `CTLItem.IsDeleted` and `TaxYear.IsDeleted`, and FilterByTRYear, which reads `TRReviewComment.IsDeleted`. The middle tag is unclear and repeats what the preprocessor symbol already says. The useful part is the method name plus the missing member or type, so I keep that and drop only the tag. The same pattern runs through many model files, including the FetchHelper, DatabaseSelector and EnumerableFilter partials. I edit every occurrence at once so no mixed forms remain.

I could instead restore the missing members or delete the dead methods. Both would change the model's surface, though, and each reason comment still documents work that is pending. Here I leave the directive symbol, the method names and the reason text exactly as they are, so compiled output cannot change. There is no behaviour to test. The checks are that a project-wide search finds no "NYC-TRIAL" left, and that the build still succeeds with the symbol left undefined.